Two contract-entry paths have no regression coverage. First, when a construction contract (施工合同) is entered against an existing project and a 施工项目 is then picked, the bill should take the project's fields, such as building area JZMJ and width KD. It should then save, enable the follow-on sub-contract action, and still show the width after a restart. Second, a concrete supply contract created from its module should be stored as that contract type. These behaviours need to be pinned down so later changes cannot silently break them.

The test class already opens module frames with Open, creates contracts with NewContract, and reopens after Restart to check what was persisted. Nothing there yet checks a construction contract bill after XMID points to a real project. I add a test that builds an XM record through GEPSServiceAgent.LoadTable with JZMJ 1200 and KD "24m" and saves the model. It then opens MODULE.SGHT, sets XMID on a new bill the way the reference-review path does, then sets SGXMID. Setting SGXMID afterwards matters: choosing a 施工项目 probably triggers its own field sync, and it must not undo what the project filled in. So I assert JZMJ is still 1200 after both are set.

The test then logs the command and saves. It calls UpdateActions and checks that the acNewFLHT action is enabled. I reach that action through Member, because it is probably not public on the frame. After Restart I reopen the frame and check that CKD reads "24m". That shows the width mapping survives the save and is not just held in memory. Done sits in a finally block so a failed assertion does not leave the frame open.

The second test covers the concrete supply module, MODULE.SHGYHT. It creates a contract of 30000 through the shared NewContract helper and restarts. It then reads DJLX on the master record behind ~HTID, expecting "SHGYHT". If the generic contract frame stamps the wrong type, the record would be stored under another contract kind, and only a check after reload shows that. Both are tests only. If either fails, the fix belongs in the frame code, and I still need to look at that.